Event rules are not remembered per device. When the selected device changes, the scene rules load from that device's file, but the event-rule banks (one per event kind) keep whatever was shown before. They also do not pick up refreshed option lists when the scene options are refreshed. Each bank should reload its saved rules for the current device, or clear to empty rules when the device has none, and stay in step with option refreshes.

Today the scene-loading routine reads the device's scene file off the UI thread with Task.Run. It applies the result only if _sceneLoadVersion and SerialNumber still match, and an exception goes to EventRuleError only if _sceneLoadVersion still matches, before SetEventBusy(false) runs in the finally. The options refresher does RefreshOptions on each SceneRules rule and then refreshes its view. Nothing like this happens for the event-rule banks that are now built per EventRuleKind. So a device switch leaves stale event rules on screen, and those stale rules could then be saved under the wrong serial.

I'll extend the same load path instead of writing a separate loader, so the version and serial guard, error reporting and busy flag cover the banks too. For each bank I read EventRuleStore.DevicePath(serial, bank.Kind) in the background. After every await I check the guard again and return if it is stale. When no file exists I apply a fresh EventRule with a null name, so a device with nothing saved shows empty rules rather than the previous device's. Indexing events.Rules[i] assumes the stored arrays are at least as long as bank.Rules. I probably need to confirm EventRuleStore.Read enforces that. The options refresher gets the same per-bank loop. The Core.Logging using is unused and goes away.

Tests should pin three things. Switching devices loads each bank's own file. A missing file resets to defaults. A stale load never overwrites the newer device's rules.